The tag-matching code in the theme component, which tracks nesting depth by comparing substrings against closing and opening forms of a tag, uses two local variables named `doublepartone` and `doubleparttwo`. The names say nothing about what the variables hold, so anyone reading or changing the depth logic has to work it out from the Substring calls. The variables should be renamed so their purpose is obvious: one holds the shorter substring (tag plus three characters) and the other holds the longer one (tag plus four characters). Behaviour must stay exactly the same. This is a readability cleanup only.

The loop walks the content string `c` and, at each `index`, takes a substring of length `tag.Length + 3`. When enough characters remain, it also takes one of length `tag.Length + 4`. The shorter one is compared against the closing form (start character, slash, tag, end character), the plain `$` and `%` openings, and their colon-terminated variants. The longer one is compared only against the `$!` and `%!` forms, which need the extra character. Depending on which form matches, `depth` goes down, goes up, or goes to the conditional-opening check below. The existing comment already explains the three-versus-four character idea. The names `doublepartone` and `doubleparttwo` do not, and "part two" even suggests a continuation of part one rather than an overlapping, longer window starting at the same index.

I'm renaming them to `shortCandidate` and `longCandidate`. That matches the comment's word "candidates" and tells the reader which length goes with which forms. I considered restructuring instead, for example building the format strings once outside the loop or folding the comparisons into a helper. That would change more than the readability problem calls for and would make it harder to confirm nothing shifted. A straight rename keeps every comparison, bound and branch as it is.

The edge case worth keeping in mind is the guard `tag.Length + 4 + index <= c.Length`. When it fails, `longCandidate` stays `string.Empty` and so never matches a `$!` or `%!` form. The rename must carry that default across unchanged. Every use of the old names within this scope has to be replaced, including inside the colon-variant branch. Any later reference further down in the conditional-opening block still needs a look, so that none is left pointing at an old name. The compiler will catch a missed one, since the old identifiers will no longer exist.

No tests should need changing. The existing depth-tracking cases should still pass as before: nested closings, `$!`/`%!` openings near the end of the string, and colon-conditioned openings. If coverage is thin, a case with a `$!tag]` opening that ends exactly at the string boundary would be good to pin down, because it exercises the length guard on the long candidate.